The employee blacklist business class no longer lines up with the shared framework API that the HRM business classes use. Each module reaches field registration, system-variable lookup and category-table loading through differently named calls, and this class uses names the framework is moving away from. Other HR, office-management and uniform classes are being brought onto the same common entry points. The blacklist class should use that common surface too, so it builds and behaves as before: same fields in the same order, same Unit lookup, and the same on-demand loading of the employee-type lookup table.

Right now the blacklist class builds its FieldCollection through GARRERIAMain.FieldManager.NewField, passing the table name, the column name, a DbType and a false flag for each of the fourteen columns, from Employee_ID through Blacklist_Group. Its two data-loading routines read the current unit with SystemVars.GetValue("Unit") and pass it in as a "Unit" parameter. LoadOtherDm loads the employee-type lookup through TableManager.CreateTableCategory, keyed on Employee_Type with Name_VN as the display column, and only when that table is not already in the DataSet.

The trouble is naming, not logic. The related classes each reach the field manager through a different method: CreateFieldInfo in office management, Add in the uniform module, GetFieldName in another HR class. All of them are converging on GetFieldInfo. Once the framework exposes only that name, NewField probably stops resolving, and so do the old names for system variables and category tables. The blacklist class has to follow, or it simply won't compile.

I will keep this a mechanical rename. For fields, every call becomes GetFieldInfo with the same four arguments, including base.TableName and the false flag. For the unit, GetValue becomes GetSystemVar and the .ToString() on the result stays. For the lookup, CreateTableCategory becomes LoadLocalizedTable with the same DataSet, table name, key column and display column. I could take the chance to tidy the field list into a loop over name/type pairs, or to restructure the queries, but that would mix behaviour risk into what should be a pure API alignment. The other files in this sweep keep their one-line-per-field form, so I will match them and keep reviews easy.

The things to preserve are what the framework probably relies on implicitly. The registration order of the fourteen fields has to stay the same, since the order in which fields are registered may matter downstream. Each DbType must stay the same: DateTime for Date_Reason and Date_Employer, Boolean for Is_External, String for the rest. The IndexOf(...) < 0 guard around the lookup load stays as it is, so a DataSet that already holds tbl_Hr_Cat_Employee_Type is not reloaded. One thing I still need to check against the framework is whether GetFieldInfo and LoadLocalizedTable really take the same parameter meanings in the same positions as the methods they replace. The "localized" name in particular hints at display-column handling that I should read before trusting Name_VN to behave as it did.

Beyond this file, other business classes still calling the old names need the same treatment, and some of them are being converted alongside this one. I should search the solution for remaining uses of NewField, GetValue on SystemVars and CreateTableCategory, so the old members can be dropped cleanly rather than left half-used.

A test should load the blacklist object and check that FieldCollection holds exactly the fourteen columns, in the listed order, with their DbTypes. It should confirm that the main load still fills the table with the joined Employee_TypeName column, and that the empty-schema load returns a table with no rows. For LoadOtherDm, one case should start without tbl_Hr_Cat_Employee_Type and check that the table appears, keyed on Employee_Type. Another should start with the table already present and check that it is left untouched.